When a message is created between two lifelines, its end should land on an activation bar on each lifeline, at the same height as the start. Today, creation seems to reuse end-point logic meant for later edits, which can disturb that placement.

In the polyline message's creation path, the end is placed with ChangedEndPoint. When there is a target bar, it goes on border 1 at an offset equal to the target Y minus the bar's Top. When there is none, it goes on the source shape at Start.BorderNo, offset from that shape's Top. That shared method probably also serves end points moved after creation. I'm giving it a boolean argument so each caller states which case it is in. Both creation calls here pass false, because the creation code has already computed the exact offset, and follow-up work meant for later edits should not move it. A creation-only copy of the method would duplicate the placement logic, so I prefer the flag.

Every other caller of ChangedEndPoint now needs the argument too. That includes the straight and horizontal messages and any drag handling, and each still needs a look to choose the right value. The fallback without a target bar must behave the same way as the main branch. A test should create a message between two lifelines and check three things: both ends attach to an Activation, each bar belongs to the matching lifeline, and the first and last scene points share a Y.